When a battle starts, the side bar stays visible on top of the battle, because only the pages are torn down. When the battle ends, the UI should come back the same way it does any other time the UI is shown, including the side bar.

ChangeToBattle clears the boxes through BoxManager and walks the stack so that each page saves its options and drops its object. Nothing in it touches siderBar, so the side bar survives into the battle scene. On the way back, ChangeUIBack pops down to the first page when backToForce is set. It then either opens "Town" on an empty stack or calls Remake on the top entry. That is its own copy of the restore logic, and it never brings the side bar back either. I want ChangeToBattle to hide siderBar, guarded with a null check because the bar may not exist yet. I want ChangeUIBack to call ShowUI instead of repeating the Town/Remake branch. Then there is one path that restores both the top page and the side bar.

I still need to check that ShowUI really handles the empty-stack case by opening Town, and that it shows siderBar. If it does not, the fallback is lost. A test should enter a battle and assert that the side bar is hidden. After ChangeUIBack with either value of backToForce, the test should assert that the bar is visible and the expected page is open. The host's "click" command now goes through UICamera.Click and fails on a disabled collider. That makes such scripted checks fail honestly instead of reaching hidden objects.